The system service's gRPC server binds only the RPCs of the newer contract: BlockAll, AllowLoopback, AllowOutboundDhcp, GetInterferingFilterLogs and the rest. The earlier filter RPCs are ClearAndBlockAll, AllowVpnDns, BlockDns, AllowDnsOnInterface, AllowSpecificProtocol and AllowSpecificSource. Parts of the service implementation and the app's network lock still call them, but they are not registered with the server, so those calls cannot reach it. Both generations of RPCs should be served side by side on the same service, so older callers keep working while the newer flow is adopted.

BindService builds the ServerServiceDefinition as one fluent chain. It starts at CreateBuilder, adds each newer-contract method in turn, ends with GetInterferingFilterLogs, and calls Build. BindService with a ServiceBinderBase registers the same set one AddMethod at a time. Nothing in either path knows about the earlier filter RPCs. A client calling AllowVpnDns or ClearAndBlockAll on this service name would find no handler. The method descriptors and marshallers for those RPCs now live in a separate partial of SystemService, alongside the generated code.

I don't want to edit the generated list for each old method, because it will be regenerated from the proto. So I'm adding two narrow hooks. In the first overload I wrap the builder chain: the chain, with serviceImpl, goes into __Helper_AddUnionMethods, which adds the earlier methods and returns the builder, and Build is called on its result. In the binder overload I call __Helper_BindUnionMethods(serviceBinder, serviceImpl) after the last AddMethod. Both helpers belong in the companion partial. That partial is presumably where the earlier methods' server handlers are declared on SystemServiceBase, but I still need to check that. The binder helper has to accept a null serviceImpl, because the binder path passes null when only the method descriptors are wanted. The existing calls handle this with serviceImpl == null ? null : …, and the helper must do the same.

I also need to confirm that no old method name clashes with a newer one. A duplicate name would make the builder throw. The implementation side also needs to override the old handlers. A test should build the definition and check that every old and new method name is present. It should also run the binder overload with a null implementation and see it register without throwing.